The user list and the role view both show the after-hours report template as a bare numeric id, so an admin sees something like "3" and cannot tell which template a user or role actually gets. Both places should show the template's name instead. When no template is assigned, or the id matches no template, the field should stay empty (null), as it does today.

Right now the user list item sets ReportTemplateName to LoginInfo.AhacReportTemplateId?.ToString(). That is just the id printed as text. The role model's AfterHoursReportTemplate property does the same with RoleInfo.AhacReportTemplateId. The field is named as a name, but it holds an id, and that is the bug. The class already looks names up through static helpers: GetTreeName queries NavigationTree by id, and GetGroupDetails and GetNavGroupName do their own lookups. So I'll add an internal static GetReportTemplateName(int? templateId) next to GetTreeName, built the same way. It opens an IDatabaseAccessor, filters AHACReportTemplate on Id, selects Name, and returns FirstOrDefault.

Because the helper is internal on UserListItem, the role model can call it too, and the two lookups can't drift apart. I'll also update the role property's doc comment so it says it returns a name. For a null id, the comparison template.Id == templateId should match nothing and give null. I still need to check that the query provider turns that into SQL without trouble, not something like "= NULL" that errors. An unknown id also falls through to null. I'm fine with one query per row for now, since the tree name lookup already works that way.

Tests should pin three cases: an assigned template shows its name, not its id; a null id gives null; and an id with no matching row gives null. These should cover both the user list and the role view.